In the FAT directory scanner, `ReadLfn` keeps the table of UTF-16 character positions inside a long-file-name entry in a local named just `o`. That name says nothing about what the numbers are, and in this dense code it looks like a zero. Please give it a descriptive name so the routine is easier to read. Behaviour must not change.

`ReadLfn` walks a fixed list of byte offsets into a 32-byte long-file-name directory entry: 1, 3, 5, 7, 9, 14, 16, 18, 20, 22, 24, 28, 30. It reads a little-endian UInt16 at each position and stops at 0 or 0xFFFF, appending each character otherwise. The logic is correct. The only problem is that the array is called `o`, which is opaque and easy to confuse with `0` next to all the other packed numeric code in the file. I'm renaming it to `offsets` in both the declaration and the `foreach`.

I'm keeping this to a rename. I'm not pulling the table into a static field or adding comments about the name1/name2/name3 split, because either would widen a cosmetic change. The values, their order and the break conditions stay the same, and `ReadShort` and `Sanitize` stay untouched. The local is method-scoped, so nothing else refers to it. An existing or new test that decodes a known LFN entry should still produce the same string, including when the name ends early with a 0x0000 or 0xFFFF padding character.